The deadlines print screen (f77ProcPrazosImp) filters and unloads wrongly. When the user types an entry-date range, the report filters on the deadline's publication date, so it lists the wrong cases. The "only preponderant claimants" clause is appended without a leading space, so the selection formula can run two words together and fail or be misread. Closing this screen also clears the variable of a different print screen. The report should filter cases by their entry date, build a well-formed formula, and leave other screens alone when it closes.

Today, when sDtIni/sDtFin are filled, the selection formula gets a range on {CPJ_PROCESSO_PRAZO.DataPublicacao}. That is the same field as the publication block right after it, which has its own sPubIni inputs, so the first range is plainly meant to be the case's entry date. It should test {CPJ_PROCESSO.DataEntrada}. The Date(y,m,d) literal built from CDate stays as it is, so the typed text still has to parse under the current culture. I am only changing the field name.

The preponderant-claimant clause starts with "AND" and has no space before it. Every other clause starts with " AND". Whatever text comes before it, whether a closing parenthesis or a field, gets glued to the keyword. Adding the leading space makes it match the others and is harmless even when the text before it already ends in a space. I'm leaving the clause's logic alone: isNull false and PREPONDERANTE <> 0.

Form_Unload sets f77BloqueioImp to Nothing. That names a different screen, probably copied from it, so closing this screen throws away another form's instance. I could point the line at this form's own variable instead. But I'm not sure how default instances are handled here, so the narrower fix is to drop the line and leave the handler empty. Tests should drive IMPRIME with an entry-date range and assert that the formula handed to the report contains CPJ_PROCESSO.DataEntrada and " AND (isNull". Against data like REL-1/REL-2/REL-3, only cases entered in the range should come through. A test should also check that unloading this screen does not touch f77BloqueioImp.